In two places, the code that waits for a set of tasks to finish, one async and one blocking, stores "did we time out" in a local called `timeout2`. The async path also has a `timeout` variable right beside it, so the name reads like a second timeout value. The flag should get a name that says what it means. Behaviour, including the trace text, must stay the same.

In the async branch, `timeout` is the delay task passed to `Task.WhenAny` alongside `Task.WhenAll( tasks )`. The result is compared against it to get a bool, which is stored as `timeout2`. In the blocking branch, `timeout2` is the negation of `Task.WhenAll( tasks ).Wait( openTimeout )`. In both places the bool means the wait ran out before all tasks finished. The name `timeout2` suggests a second timeout task or duration, and next to `timeout` that is misleading. I'll rename it to `timedOut` in both branches. The name states the condition and doesn't clash with `timeout` or `openTimeout`.

This is a local rename only. The logic stays as it is: results are read only when the wait did not time out, and then `success` requires every `Task<bool>` to be true. The trace message text "Exit: timeout=..., success=..." stays the same, so log parsing isn't affected. The compiler is enough to check the change. An existing test, if there is one, should still see the same trace output for both the timed-out and the completed cases.